The powerup update methods in PlayerController (invisibility, rocket boost, 2x boost, magnet) and updateShadow carry dead code. They compute a local "dis" that is never read. They assign "dist" twice, first to 0 and then from the store getter. updateShadow aliases shadowPlane into a second local, "plane". The compiler warns about the unused locals, and readers have to work out whether "dis" was meant to be the end threshold. Clean these spots up so the code says what it does. Remaining durations, expiry checks and shadow scaling and positioning must behave exactly as they do now.

Each powerup block follows one pattern. It reads a distance from StorePowerup and computes a float "dis" as the start distance plus that distance, but never uses it. It then publishes the remaining distance through heartDuration, rocketDuration, x2xBoostDuration or magnetDuration, and ends the effect when distanceTravelled minus the start reaches dist. The expiry test works on the relative difference, so "dis" plays no part in it. In the rocket and 2x blocks, dist is also declared as 0 and immediately reassigned from GetBoostDistance or GetBoostDistanceFor2X, which is just noise.

One option is to switch the comparisons to use "dis", as in distanceTravelled >= dis. That is algebraically the same, but float rounding can change exactly which frame the effect ends on. It also touches behaviour this cleanup should not touch. I keep the relative comparison and the duration formula as they are. I delete "dis" and fold the rocket and 2x declarations into single initialisations from the getters. The getter calls stay, one per update, so any side effects they might have are unchanged.

In updateShadow, "plane" is just another reference to shadowPlane, and both branches read its x and z to rebuild the position with y fixed at 0.85f. I replace plane.transform with shadowPlane.transform, which reads the same object, and drop the alias. The 2.8f threshold, the _magicNumForProjection scaling and the orgShadowSize reset stay as they are. One possible wrinkle is that shadowPlane might be a property with side effects rather than a field. Its use next to the alias suggests a plain field, but it is probably worth a quick check.

Nothing else should need to change, because no lines outside these methods depend on the removed locals. A test for this should pin down the unchanged behaviour. Each duration should equal dist minus the travelled delta. Each effect should end on the frame where the delta first reaches dist, and not earlier. The shadow should keep its x and z, sit at y 0.85f, and scale to orgShadowSize at or below 2.8f. Above that height it should shrink by the clamped factor.